Several settings list items name their toggle handler ToggleAutoRepeat even though it does something else. The baby mode item, for example, writes baby_mode, and its comment has to warn readers about the mismatch. Each handler should be named for the setting it actually changes, so the settings code reads honestly and is easier to maintain.

ListItemBabyMode reads PlayerPrefs "baby_mode" into the toggle's CurrentState and wires _touchNotification to a private method called ToggleAutoRepeat. That name was probably carried over from the auto-repeat item, and it is misleading, because the method logs the feature hit, plays the "Select" sound and writes baby_mode. The second sentence of the comment above the wiring exists only to explain the mismatch. The same pattern appears in the internet stream, 3G download, video quality, power save and push notification items. I am renaming each handler after its own setting, such as ToggleBabyMode here, and updating the _touchNotification assignment to match.

The method bodies do not change, so behaviour stays the same, including the 0 and 1 encoding. In this file the comment's note about the reused name goes away. In the video quality item I also fix the comment that names ToggleAutoRepeat. The handlers are private and assigned in the same class, so nothing outside refers to them, though other files are worth a quick search. No test needs to change beyond confirming that each item still compiles and toggles its own preference.